The test suite has grown tangled. One UI helper test checks both the multi-image button tinting and the non-drawing graphic. The canvas scaling test carries an extra low-DPI case that belongs elsewhere. Several test classes keep private copies of the same reflection helpers, settings-dialog builder and parental-gate routines. Each test should check one behaviour, with shared setup written once, so failures point at one thing and fixtures stay consistent.

Today `MultiImageButtonTintsAllItsGraphicsAndNonDrawingGraphicDrawsNothing` checks the button's tint states. It then tacks on a `NonDrawingGraphic` check: it stays clean when its colour changes, builds no vertices while an ordinary graphic builds 4, and is still a raycast target. A failure there would be reported under a button test. I rename the test to `MultiImageButtonTintsAllItsGraphics` and drop the non-drawing checks from it, and the non-drawing graphic probably needs its own focused test. I also take the `Canvas(1920, 1080, 1)` expectation of 768 out of the scaling test. The extreme-DPI case probably fits better next to other fallback checks, and I still need to confirm where it goes so coverage isn't lost.

Next is duplication. The window tests define their own `F`/`Set` reflection helpers, `AskedDigits` and `Tap`. Another class has its own `Ui<T>`, `Menu()` and `PassGate()`. I move the reflection setters, a `Make<T>` builder and `SettingsDialog()` into `TestBase`, so every class wires the dialog the way the scene does. Callers of the removed helpers, and any `System.Reflection` or `System.Collections.Generic` imports that are no longer needed, have to be updated. The parental-gate follow-up and the share flow also need a look so each test keeps a single purpose.